The serial worker loop that drives the Autec link closes any open port in two separate places, depending on whether a port name is configured. The teardown should happen along one path so it stays consistent and is easier to maintain.

Each pass of the loop in the thread that runs while `_autecClose` is false does one of two things. If `_autecCommunication` is empty, it closes and nulls `_port`, sleeps for `_qvz` and continues. Otherwise it clears `_autecRestart`, closes and nulls `_port` again, then builds a fresh `SerialPort` for the configured name. Both branches start by dropping the old port, so I'll do that once at the top of each pass, before the empty-name check. The empty case then only sleeps and continues.

One ordering detail changes: `_autecRestart` is now cleared after the old port is closed, not before. Whatever waits on that flag probably sees the reset only once teardown is done, which seems fine, but that code still needs a look. A test should cover three cases: an empty name with an open port closes it and keeps polling; a non-empty name reopens the port; and a port that is already null is not touched. In the form `Dispose` methods I'm also folding the separate `disposing` check around `components` into the existing `disposing` block, which behaves the same.